The sensor IDs that the MDS7 device model uses when it stores decoded values do not match what those values are. The highest alpha band is filed under an ID named for a sync alpha frequency. The per-channel attenuation frequency is filed under an ID that reads as a channel-1-versus-channel-2 comparison. The raw EEG, top-frequency and average-band IDs are also named loosely. Anyone who reads charts, logs or saved settings has to guess which value is which. I want every stored value to carry an ID that names what it holds, and saved settings, including the watched FFT sensor, must still survive a save and reload.

In the response handling, each decoded value goes to the stocker through Add under a SensNo ID, offset by _fftCh or by the EEG loop index. The top alpha band (topA) goes under MDS_SYNC_ALPHA_HZ_CH1. That is a frequency-style sync name for a value that is really a band index. The alpha average goes under MDS_AVERAGE_ALPHA_CH1. Raw microvolt samples use MDS_EEG_CH1, and the peak frequency (n/10 Hz) uses MDS_FFT_TOPHZ_CH1. The 7.8 or 10.0 Hz attenuation value is written per channel through MDS_SYNC_ALPHA_HZ_CH1vsCH2 + _fftCh. The name suggests a cross-channel sync, but the real cross-channel sync is decided later, when both channels report the same peak. The names give the wrong idea, and that is the whole problem. Each value is the right one; only the IDs are misleading.

I will rename the SensNo members to names that say what each slot holds: a top-frequency band, an average band, raw EEG, a top-frequency Hz value and an attenuation Hz value, each for CH1 with CH2 reached by offset. I am not adding alias members next to the old names. Aliases would keep two names per slot, and the confusion would carry on. At each call site I need to swap the old name for the new one and leave the arithmetic alone.

The offset arithmetic is the real edge case. Every call adds _fftCh or i to a CH1 member, so each renamed CH2 member must follow its CH1 partner right away in the enum. The enum has to keep that layout after the rename. This matters most for the attenuation ID, since the old CH1vsCH2 name hides that it was a two-slot pair. IndexOfFFT now probably returns a plain integer instead of SensNo, so the replication loop that copies one channel's FFT values into the other needs an explicit cast to SensNo. I still need to check every other user of SensNo: chart labels, the watched-FFT setting and anything that persists sensor IDs. I must make sure none of them depends on the old names or on numeric values that might shift.

A test should check that configuration round-trips through the ini file. That includes MDS7.WatchFFT set to an FFT sensor such as MDS_FFT_10HZ_CH1, along with AmpGain, the FFT equalizer entries, display options and saved window bounds. A renamed or renumbered enum must not break a reload.